Launching SharpFlash with no arguments crashes with an unhandled exception instead of explaining how to use it. It should print a short usage message to standard error naming the expected movie argument, then exit. Also, the hosted Flash control should be set up correctly before a movie is assigned.

Right now Main passes args[0] straight into the sfMain constructor, so starting the program with no arguments throws an index-out-of-range exception before any window appears. That is an unfriendly failure for the most common mistake. I'll check args.Length first, and when no argument is given, write "usage: SharpFlash.exe <movie>" to Console.Error and return without calling Application.Run. A message box would suit a WinForms app, but stderr is simpler and a test can capture it. The test swaps Console.Error, invokes the assembly's entry point with an empty string array, restores stderr in a finally block, and asserts the output starts with "usage:".

Separately, the constructor sets Dock, hooks FSCommand and adds flashApp to Controls without calling BeginInit/EndInit. The designer pattern for ActiveX hosts wraps that setup in ISupportInitialize, and the control probably needs that before Movie is assigned. I'll wrap the setup the same way and assign Movie only after EndInit.